Every analytics event writes a line to the Unity console, listing the event name and all of its parameters as key=value pairs. This clutters the log and adds overhead on each event. Analytics events should still be sent to the analytics service, but without being echoed to the console.

Right now `LogAnalytics` does two things. It builds a debug string from the event name and, when parameters are present, joins them using a `FormatParameters` iterator, then passes that to `Debug.Log`. After that it obtains the analytics service through `ServiceManager.GetServiceAnalytics()` and forwards the event inside a using block. The console line costs an iterator, a list, an array and several concatenations on every call that has parameters, and it fills the log in regular play.

I'm deleting the `Debug.Log` call along with `FormatParameters`, which exists only to serve it. I'd rather do that than wrap the log in a flag or conditional compilation, because the service probably keeps its own record of events, so an extra debug path isn't needed. Before I delete `FormatParameters`, I still need to check that nothing else in the project uses it. The null-parameters case is still handed to `LogEvent` untouched. A test should check that `LogEvent` gets the same name and parameters as before, including null parameters, and that nothing is written to the console.